In `UI_Blueprint_EpisodeSetting.Refresh`, the local names mislead readers. `typeNumber` actually holds the episode index, used for the episode label and the animation. `single` is a pair holding the first and last act, not a single value. Rename them so the code says what it means, without changing any displayed text or animation. Similar misleading names in related UI scripts should be cleaned up the same way.

`Refresh` takes the episode from `GetSATITypeOfEpisode(type)`. It shows that value plus one through the "TextGoal_Episode" string and passes it straight to `PlayAnim`. It then takes an int array from `GetSATITypeOfAct(type)`. When elements 0 and 1 are equal it formats "UIAct0" with one act number. Otherwise it formats "UIAct0_Act1" with both numbers plus one. The names `typeNumber` and `single` describe neither role, and `single` even suggests the opposite of a range. I'll rename them to `episodeIndex` and `actRange`. That matches the existing comment about first and last act and the sibling renames like `petClass` and `petIndex`.

This stays a pure rename. Every expression, condition and format call keeps its current form, so the output must not change. The array check still dereferences `Length` before comparing against null. It also only guarantees one element while the code reads index 1. Both deserve a separate look rather than being folded into a naming pass.

Other callers and scripts with equally vague locals probably want the same treatment, and that still needs checking. A test should pin down two cases. An equal first and last act gives the single-act text, and differing values give the range text with both numbers offset by one. The episode label and the animation index should be identical before and after the rename.